Two behaviour tests for the wolf companion check the wrong things. The sleep test finds the "Zzz" marker by looking up an internal object by name, so it breaks whenever the marker is drawn another way. It also never covers the owner sleeping in a bed at night: the skipped night should heal a hurt wolf at once, and the owner should wake in the morning. The locked-door test gives an existing world door a key by editing it directly. Because the wolf lacks that key, it may only prove the game's own key rule, not the mod's. Both tests should check what a player would actually see and do.

In the rest scenario, the test currently searches `Host.objects` for an object named "Hati sleep Zzz" and checks that it is active and that its `TextMesh` reads "Zzz". That ties the test to how the marker is built. I would rather assert on the logged output line "[world text] Zzz at " with `AssertSaw`. That probably matches how the harness reports world text in general, so it should hold if the marker's construction changes. I keep the rig-lowering and position checks as they are.

Next I extend the same test with the bed case. I clear `Host.Lines` first so earlier output cannot satisfy the new assertions. Then the player goes near the wolf, spawns a bed, aims at it, sets the time to night, hurts Хати by 30, presses E and waits. The test should see "Stranger lies down and sleeps.", "[Heal] Хати +30" and "Stranger wakes up.", and `EnvMan.IsNight()` must be false afterwards. I still need to check that the aim point hits the spawned bed and that eight seconds is enough for the night skip in the harness.

For J23, setting `m_keyItem` on the first active `Door` fakes a locked door, and the wolf never holds the key. That means the door could stay shut only because of the game's key check, and the mod's rule is never tested. Instead the player opens the world door and spawns `wood_door_locked` in its doorway. The test picks the door that has a key item and clones that key into the wolf's inventory. If the wolf still does not pass z > -20 and the door's `s_state` stays 0, only the mod's own check can be what stopped it. The edge case is picking the wrong door, so the selection now requires a key item.